The custom-drawn gauge/label control slowly exhausts GDI resources when it repaints often. Every paint leaves its background image, pens, font, string format and label icons undisposed. The background image decoded from the stored byte array can also fail to draw, because it is still tied to a stream that has already been closed. Separately, resizing a named label throws when no labels exist yet. Repainting should be stable over long sessions, and resizing should not crash in that case.

In the paint path, when `_images` holds bytes, the code writes them into a MemoryStream, calls `Image.FromStream(ms)` with the stream still positioned at the end, and closes the stream in the `finally` block. A GDI+ image built from a stream needs that stream to stay open for its lifetime, so drawing after the close can fail. I'll rewind with `ms.Position = 0`, decode inside a `using`, and copy it into a new `Bitmap` while the stream is still open. The copy is independent of the stream, and the decoded original can be released right away. That is better than keeping the stream alive for the whole method, because the `finally` cleanup can stay as it is. The background image, whether it came from bytes or from `filePath`, gets disposed right after `DrawImage`.

The label-drawing block loads a `Bitmap` for each label and builds pens `p1` and `p`. The scale-drawing method creates `p`, `f` and `format`. None of these are ever disposed, so each one gets a `Dispose` once its last use has passed. I'm calling `Dispose` explicitly instead of restructuring the code into `using` blocks, to keep the change small. The size-setting method calls `_labels.Contains(name)` without a null check, so I'm guarding for `_labels` being null. A test should repaint many times and check that the GDI handle count stays flat. It should also paint with image bytes set, and call the size setter with a name while no labels are set.